With site filtering on, the Employee Usage reports show usage from sites the viewer should not see. A viewer whose home site has a child site can pick an employee from an unrelated site and still get that employee's usage in the stacked-bar chart. This happens whenever any child site of the viewer has usage recorded. The expected behaviour is that a viewer sees only usage at their own site or at its direct child sites. This matters because site filtering is meant to keep each site's data apart. Please also add a regression test for this case.

In the employee usage controller, when site filtering applies and CribSecurity is off, the filter on XEmployeeDay is "XEmployeeDay.SiteID equals the viewer's EmployeeSiteID, OR EXISTS (…)". The subquery joins SITEPROFILE to employee and to a second alias, xed, of XEmployeeDay, and filters on sp.PARENTSITEID being the viewer's site. Nothing in it refers back to the outer XEmployeeDay row, so it is uncorrelated. If any employee and any usage row exist at any child site, the EXISTS is true for every row, and the site filter stops filtering at all.

The fix is to correlate the subquery: SITEPROFILE sp WHERE sp.SITEID = XEmployeeDay.SiteID AND sp.PARENTSITEID = the viewer's site. The joins to employee and xed add nothing to the meaning, so I drop them. I could instead reuse the vemployeesite approach from the CribSecurity branch. That would tie the non-crib-security path to site access options, which is a different rule, so I keep the parent/child rule and only fix the correlation. The scope stays the same: the row's own site or a site whose direct parent is the viewer's site. A row whose SiteID is null now matches neither clause.

The same faulty string is copied into several places: the two AppendWhereSQL filters, the "vSites" report variable, and probably the neighbouring else-branch a little further down. All of them need the same replacement so the grid, the chart and the printed report agree. I'll search the controller for the old fragment to make sure no copy is missed.

The test has to reproduce the exact condition that made the old EXISTS true. I create site U1 for the viewer, a child U2 with an employee and an issue, and an unrelated site U3 where U3EMP drew usage. The viewer is set through a GenericPrincipal for U1VIEW, which is probably how Global.CurrentEmployee gets resolved. Site filtering is switched on through GlobalSettingsCache and reset in a finally block so other tests are not affected. The test then asks _EmployeeUsageStackedBar for U3EMP over a two-day window and asserts that the model is empty. Without the U2 usage the test would pass even against the old query, so that row is essential.